The printer demo breaks or misprints in several places. A Code 128 set C barcode with an odd number of digits gets a length byte one too small on serial and parallel, so the printer drops data. After Code 128, the barcode box keeps forcing upper case for every other barcode type. Hex commands with commas, repeated or trailing spaces crash on serial and parallel, and so does any command file that has them. Printing on parallel or LAN before the first Conectar crashes instead of reporting a closed port. All of these should work on every link.

On serial and parallel, the set C count is `Length/2 + 2`, and it is taken before the text gets its leading "0". For "12345" that gives 4, but after padding there are three packed bytes plus the two prefix bytes, which is 5. Even lengths come out right, so the fix is to round the pair count up: `(Length+1)/2 + 2`. It has to go in both the serial and the parallel branch, because they mirror each other. The USB and LAN paths send the padded digits as text and already count 6 for "{C0123", so they stay as they are. My test pins "12345" on serial to a count of 5 followed by 0x01 0x23 0x45, and "123" on parallel to a count of 4 followed by 0x01 0x23. It also keeps the USB and LAN expectations next to these, so it is clear those links did not move.

The Code 128 handler sets `txbBarcodeText.CharacterCasing` to Upper, and no other handler ever sets it back. The handler also runs when Code 128 is unchecked, so I can set the casing from `rbtBarcodeCODE128.Checked` right there. That is simpler than resetting it in every other type's handler. The test checks QR Code and expects `CharacterCasing.Normal`.

For hex commands, the USB and LAN paths split on spaces and commas. The serial and parallel paths go through `GetBytesArrayFromString`, which splits on spaces only, so a comma, a double space or a trailing space reaches `byte.Parse` and throws. I will make every path split on both separators and drop empty tokens. The command-file reader probably needs the same tolerance, which I still need to confirm. One edge case matters there: a line like "100 pesos" is plain text, and "100" must not be parsed as a byte just because it happens to be made of hex digits. A line counts as commands only when every token is a hex byte. The test sends "1B,40 0A " together with a file that has a double-spaced command line and that text line. It expects the same bytes on serial and on parallel, and checks that USB starts with ESC @ LF from the same input.

Before the first Conectar, `paralellSafeFileHandle` and `tcpClient` are still null. Every guard dereferences them straight away (`!paralellSafeFileHandle.IsClosed`, `tcpClient.Connected`), so printing on those links throws. I will add null checks to the guards in the command, file and barcode handlers and leave the existing branch order alone. Other handlers that test these fields probably need the same guard, and I have to go through them. The closed-port test now checks Parallel and then Ethernet and clicks print text, the font effects test page and initialize printer on each. The expected message list gains exactly one more "El puerto está cerrado", and the test asserts the exact list. After that, the connect button must still read "Conectar".

In the neighbouring connect test, a failed attempt leaves exactly one message. I also want to prove that the same button then connects and disconnects. So the test clicks once more and expects "Desconectar", then clicks again to leave things clean.

The USB barcode path sends `GS H` with `cbxPosition.SelectedIndex`. That breaks when nothing is selected, for example after the position has been typed over. Serial falls back to 2 in that case, so USB and LAN should do the same. The barcode-position test in the other file covers this. In that test, -1 has to be assigned twice, because the bound combo box only keeps it on the second assignment.